The speed slider code in this form has two problems. It keeps a class-level integer that is only ever a scratch copy of the trackBar7 value. The parameter-reply handler also decodes the speed bytes twice. I want this cleaned up without changing behaviour, so there is one obvious source for the speed value.

The field `f` is written in exactly one place, the trackBar7 handler. That handler copies `trackBar7.Value` into it and then immediately formats it into `speed.Text`. Nothing else in the class seems to need it, but I'll search for other uses before I delete it. Once it's gone, the handler can format `trackBar7.Value` directly. The empty try/catch around it stays as it is.

In the reply parser, `trackBar7.Value` is set from `(ReceivedData[8] << 8) + ReceivedData[9]`, and the next line writes `i` into `speed.Text`. So `i` probably already holds that same decoded value. I need to confirm the assignment just above it before I replace the expression with `i`. Otherwise the slider and the text box could quietly disagree.

The range caveat in the comment still holds. TrackBar accepts 0..100, and a larger value throws ArgumentOutOfRangeException before `speed.Text` or the later fields are updated. That ordering is unchanged.

A test should feed a reply with speed bytes giving a value in range and check that both controls show the same number. It should also feed an out-of-range value and check that the later fields stay untouched.